TilePosition.GetDirection and TilePosition.GetSortingLayer still throw NotImplementedException. Anything that turns a unit towards a tile or orders tiles for drawing crashes, so a hot-seat match cannot be played. Both should return values that match how the board is drawn.

Right now both methods only throw, so every caller fails at runtime. GetDirection needs a convention tying grid axes to screen directions. I take +x as Up and +y as Right, as the board is drawn. The direction comes from whichever axis has the larger offset. Ties, including target equal to self, go to the x axis: a zero dx then gives Down. That matches the Line area of effect, which also prefers x when the offsets are equal. I keep the two consistent so that a unit faces along the line it attacks.

For GetSortingLayer, tiles lower on screen are the ones with small x and large y, and they must draw in front. So y - x is enough, with no need for scaled coordinates. A test should pin down each cardinal direction, the diagonal tie going to Up or Down, the same-tile case returning Down, and that a tile at larger y or smaller x gets a higher layer. Whether the sprite renderers treat a higher value as in front still needs a look.